When the two-reference-points window opens, it does not come up in a clean state. Its tip list is not filled from the probe's tips, and joystick Done presses do not reach it. Opening the window should offer the current probe's tips with none selected and leave Start blocked until a tip and two points are given. While the window is open it should also react to the machine's Done command.

FormTwoRefPoints already has a pcdMachine_Command handler that reacts to code 4030. It also has isReady and isSuccessful flags that the measure window's polling loop waits on. Nothing prepares the form when it opens, though. The tip combo is not filled from mainWindow.TipList, and the point counter, point list and buttons keep whatever state they started with. The handler also looks unsubscribed from mainWindow.pcdMachine.Command, so Done from the joystick is probably lost. I'll add a Load handler that refills cboActiveTip from TipList with no selection and marks it yellow, with Tag false. It will reset lblPointNumber to "0", clear listVwPointData, disable btnDelPnt and btnStart, and clear both flags.

I subscribe in Load rather than in the constructor. The machine can be null when PC-DMIS isn't attached, so I guard that case. I unsubscribe on FormClosed so that a reopened window doesn't stack handlers. The Load event still needs wiring in the designer. A test should check that the combo lists the tips with none chosen, that Start is off at open, and that one Done press after reopening fires the handler once.